Local names in the network packet code are unclear and don't follow our conventions. The decrypt path uses `b` and `Jsondata`, and the send helper uses `bytes1`, `aes1` and a field-style `m_NetworkChannel` parameter. Rename them to clear camelCase names so the code is easier to read, with no change in behavior.

The deserialize path reads the whole source stream into a byte array and decrypts it with CryptUtility.AESDecrypt using NetMsgPassWord. It decodes the result as UTF-8 into a string and stores that in a pooled JsonPacket. The temporaries are called `b` and `Jsondata`, which say nothing about what they hold. `Jsondata` also breaks camelCase. I'll rename them to `decrypted` and `jsonData`. These are locals used only within this method, so nothing else depends on the names and the output is unchanged.

For consistency, SendMessage in NetworkChannelExtension gets the same treatment. `bytes1` becomes `jsonBytes`, `aes1` becomes `encrypted`, and the parameter `m_NetworkChannel`, which carries a member-field prefix, becomes `networkChannel`. Renaming a parameter of a public static method could break callers that pass it as a named argument, so I'll search for those. Existing tests need no change. At most, a round-trip check confirms that a sent JSON string still decrypts to the same text.